The ring of fire should hurt the player while it is active, dealing random damage between 10 and 30. Today it sends that damage as an integer, but the player's ApplyDamage handler takes a float, so the hit probably does not land the way it should.

OnTriggerEnter checks for a "Player" tag and isActive, then calls SendMessage("ApplyDamage", Random.Range(10, 30)). The integer overload of Range excludes the upper bound, giving 10 to 29, and the value arrives as a boxed int. SendMessage matches methods by name and passes the argument through reflection, which probably does not widen an int to the float that ApplyDamage declares. So the call likely fails or logs an error instead of reducing health. The fire is a hazard that does nothing.

I could cast the integer result to float and keep whole-number damage from 10 to 29. Using the float overload, Random.Range(10.0f, 30.0f), is simpler, sends the right type directly, and makes 30 reachable because the float version includes both ends. I'll update the comment so it no longer claims 29 is the maximum. One edge case is that damage can now be fractional. Health displays and any integer comparisons elsewhere still need a look. A test should put an active ring against the player and assert that health drops by an amount between 10 and 30, and that Engine.Errors stays empty. It should also check that an inactive ring leaves health unchanged.